The PDF export code has a few misleading or inconsistent names that make it harder to read. A variable called `dpi` holds 0.75, which is actually a points-per-pixel conversion factor, not a resolution. A local named `PdfWriter` is capitalised like a type. The bitmap size is read partly through a redundant local copy and partly straight from the page model. I want these cleaned up so the names say what the values mean, with the exported PDFs staying exactly as they are now.

The page-rendering code multiplies `pageModel.Size.Width` and `Height` by a value stored in `dpi`. The comment just above says it plainly: the 0.75 turns 1/96-inch units into points at 72 per inch. So it is a ratio, not dots per inch. Anyone tuning resolution could easily mistake it for the knob that controls bitmap quality, when that is really `mult`. I'll rename it `pointsPerPixel`, which matches the comment, and use it in both the `page.Width` and `page.Height` assignments.

The `Bitmap` constructor takes its width from a local `size` copied from `pageModel.Size`, but takes its height from `pageModel.Size.Height` directly. Nothing else uses that local, so I'll drop it and read both dimensions from `pageModel.Size`. That keeps the two dimensions symmetric. If `Size` is a plain property, both reads return the same value; I'm assuming it has no side effects or per-call variation, which seems likely for a page model. In the export handler, the `PdfWriter` local follows type-casing and reads like a class name next to `PrintPdf`. Renaming it to `pdfWriter` is local to that block, and it is only passed to the `Exporting<PrintPdf>` constructor.

This is a pure rename and simplification, so the output should not change. A useful check is to export a landscape 1123 x 794 page and confirm the PDF page is still 842.25 x 595.5 points, with the same bitmap dimensions as before.